When a data-access method in the business-rules layer fails before its transaction or select command is set up, the error handler itself throws a null reference exception. That hides the real database error. The real failure message should reach the caller instead.

Right now the catch block calls General.GetQuery on miAdaptadorSQL.SelectCommand and then miTransaccionSQL.Rollback() with no checks. The finally block also calls miTransaccionSQL.Dispose() unconditionally. If the exception happens before the transaction is begun, for example while opening the connection, miTransaccionSQL is probably still null. If no select command has been assigned yet, SelectCommand is null too. Either way the handler throws a NullReferenceException, and that replaces the original error. In the finally case it can also cut short the cleanup of the adapter and tables that follow. So I guard both spots. I use null-conditional calls for Rollback and Dispose, and an empty query string when SelectCommand is null. The message format stays "…. QUERY ERROR: " plus the query.

Wrapping everything in using blocks would be a wider restructure. These methods also dispose caller-owned tables, so I keep the existing shape. The same pattern repeats in sibling classes, and I apply the same guards there. A test should force a failure before the transaction starts, such as a bad connection string. It should then assert that the rethrown exception carries the original message and not a null reference error.